On Mono, the track grid does not come back in the saved column order. Restoring a saved layout, or Columns › Restore Default Layout, leaves the columns in the wrong places, while on .NET the same settings work. Columns should appear in the stored order on both runtimes. Any columns that the settings do not list should follow the listed ones, as they already do on .NET.

Right now the restore loop sorts the saved entries by their zero-padded display index. It then sets each column's DisplayIndex to that stored number, in ascending order. This relies on .NET shifting the other columns along when one is moved, so placing them in order never disturbs the ones already set. Mono does not shift the others. Two columns end up sharing an index, and the sort that follows can put them either way round, so the order comes out scrambled.

On Mono I will not set the exact index. I will send each listed column to the end in turn by setting its DisplayIndex to Columns.Count. Because the entries are already sorted, they finish in the right relative order after every column that was not listed. Then I move the unlisted columns, one at a time and as many as there are, by taking whichever column sits at index 0 and sending it to the end. That reproduces the .NET result, where unlisted columns follow the listed ones.

I detect Mono by checking for the Mono.Runtime type, and .NET keeps its present path unchanged. Mono also rebuilds generated columns when the grid's handle is first made, which would undo all of this. So in the other file the handle has to be created before the DataSource is bound.

A test should restore the default layout and check that the visible columns, ordered by DisplayIndex, match the expected list.